The API attribute enumerations were renamed and consolidated across the project. `ApiAttribute.DocumentSelectionFlags`, `ApiDataReaderRequest` and `UNIT_CLASS` now use a smaller set of clearer names. The cable shield graph classes still use the old values (`WS`/`WD`, the per-property `…Request` members, `Area_UC`/`Length_UC`), so they no longer build against the new enums.

These classes need to compile again with their public API surface unchanged:
- the same API class names per document type
- the same property names, read-only status and unit classes
- equivalent data requests

Generated API code and documentation must stay stable.

Today the shield graph and its conductive subclass declare their API classes with `DocumentSelectionFlags.WS` and `WD`. Their redefined Length and Color properties carry long OR-chains of specific reader requests, such as `LengthRequest`, `LengthSumRequest`, `ColorInstR5Request` and `ColorBomReplacementRequest`, and OutsideDiameter uses `OutDiameterRequest`. MaterialCode, Imprint and CrossSection use their own dedicated requests. The `Editable` attributes use `UNIT_CLASS.Area_UC` and `Length_UC`. Other files now use `Workdesk`/`Designer`/`Device`, `ProjectData`, `AllProperties`, and `UNIT_CLASS.LENGTH`/`RATIO`. So the enum members this file still references are gone, and the file is one of the remaining compile failures.

The job is a mechanical translation onto the new vocabulary, with no behavioural change intended. `WS` becomes `Workspace` and `WD` becomes `Workdesk`, which keeps "Ws"/"Wd" in the ApiName strings consistent with the document they select. `Area_UC` becomes `AREA` and `Length_UC` becomes `LENGTH`, matching the `LENGTH` value the virtual wire file already uses.

For reader requests, the consolidated enum no longer distinguishes the sum and scale-replacement variants of length, or the R5/symbol/assignment/replacement variants of colour. Each family collapses to its base member, `Length` or `Color`. MaterialCode and Imprint are plain library-side data, so `LibraryData` fits them. Neither `OutDiameterRequest` nor `CrossSectionRequest` seems to have a dedicated successor, so both fold into `Length` as the dimensional request. I still need to confirm in the reader that `Length` actually loads what the outside diameter and the area-typed CrossSection property rely on. If it does not, those two need a different member rather than a silent wrong fetch.

I considered mapping to the broadest options, `AllProperties` or `ProjectData`, the way the latent and virtual wire files do. That would over-fetch and blur which properties depend on which data. Keeping one narrow request per property keeps the derivation intent readable.

I also keep the original OR-chains with each term replaced one-for-one, so `Length | Length | Length` and a sevenfold `Color`. Because these are flag enums, OR-ing a value with itself is harmless and equals the single value. The only cost is noise, and it makes clear that every former request was accounted for. Collapsing them is a later tidy-up.

`DerivationCase`, `HpdName`, `PropertyType`, `IsReadOnly` and documentation paths stay as they are. Likewise `ApiIgnoreProperties` and `SerializedClass("o3_cshieldG")` / `("o3_cshieldGC")` stay untouched, so serialization and generated names are not affected. Beyond this file, every other use of the removed members still has to be migrated, probably by searching for `_UC`, `DocumentSelectionFlags.WS`/`.WD` and `…Request` across the solution. I also need to check that the code generator consuming these attributes handles the new flag values.

For verification, the solution should build cleanly. Generated API output should still expose `BaseWsShield`, `BaseWdShield`, `OccWsConductiveShield` and `OccWdConductiveShield` for the right document kinds. Length, Color, OutsideDiameter, MaterialCode and CrossSection should remain read-only. Length and raw length should still show length units, and CrossSection should still show area units. A reader-level test should pin down that reading Length, Color, OutsideDiameter, MaterialCode, Imprint and CrossSection on a shield occurrence returns the same values as before.